Tidy up the monster code's player and item handling. It fetches players through an untyped object lookup with a manual array cast, and it copies each player's item slots into a throwaway local before looping. The goal is shorter, typed code with the same behavior.

Right now, after cutting power permanently, the code calls FindObjectsOfType(typeof(PlayerControllerB)) and casts the resulting Object[] to PlayerControllerB[]. That cast only works because Unity hands back an array of the requested type, and it hides the type from the compiler. The generic FindObjectsOfType<PlayerControllerB>() returns the typed array directly and should find the same objects. Next, ItemSlots goes into an items local that is used only once, in the foreach. Iterating player.ItemSlots directly reads the same array, and the null check on each item stays.

The same untyped lookup appears in the breaker box patch for FlowermanAI. The copy into a local also appears in another monster's item loop. I'm cleaning those up together so the code stays consistent. Nothing about fear levels or the item handling inside the loop changes. A test should confirm that every player still reaches fear level 1 and that empty slots are still skipped.